Saving a game and loading it back does not bring back the player's own state. Staff hired, talents given to them, who is posted at which station, and the vehicle fleet all come back as whatever happens to be live in memory, not as they were in the save. A loaded game should restore the player's roster with its stats and talents, station postings, and vehicles. A save file with bad station data should make the load fail cleanly: the "Loading failed" message shows and the game is not left stuck in a loading state.

Right now `SaveLoadSystem.Save` registers only `AppManager.CurrentProgression`. The load path calls `SaveSystem.RestoreGameFromSlot` and ignores its result. `GameManager` holds no game data. So whatever player state exists is never written to the file. After a load, the game keeps the in-memory roster. That is why the existing flow test does not catch that staff and vehicles are never round-tripped.

My plan is to give `GameManager` a `CurrentPlayerData` that a fresh `PlayerData.CreateNewGame()` fills on `Awake`. Saving registers that object too. On load I take the `PlayerData` out of the returned `SaveGame` and swap it in whole, rather than copying fields into the live object. Swapping avoids keeping two object graphs in sync. The catch is that stations look up their staff by id, so after the swap I have to re-register the loaded data's stations so that `Station.GetStationById(1).GetStaffAtThisStation()` returns the restored firefighter. If the restore yields nothing, or a save has no `PlayerData`, I keep the current data. The existing `finally` still has to clear the loading state when restoring throws.

The test extension has to prove the data comes from the file and not from memory. It gives a firefighter `USARTraining`, records its `Stats`, saves, and then dismisses that firefighter before loading. After the load it checks a single firefighter with equal stats and exactly that talent, posted at station 1, and the same vehicle count. It then rewrites the station id in `savegame2.save` to 999 with a regex, expects `Load(2)` to throw, and expects the label to read "Loading failed" with `IsLoadingSave` false. I still need to check that the existing failure path sets that label. Since tests now write real save files, `TestWorld` should delete the previous temp data path on reset.